The yarn-feeding order view model file carries several using directives that nothing in it references. The unused imports clutter the file and tie it to namespaces it doesn't need. It should be cleaned up so the file imports only what it actually uses, with behaviour unchanged.

This file lives in the PatternProject.PatternCollection.Order.YarnFeeding namespace, and its header pulls in more namespaces than it needs. Among them are Data.PatternData.Queries, Phx.Components.System, CalculatePatternRef, Order.DesignProjectionRef and Vision.Mediator. As far as I can tell, none of these supply a type the file uses. They probably linger from earlier refactoring as the static repositories and related view models moved around. I'm dropping just those five and keeping the rest (Data, PatternData.Tables, Infrastructure, Technic, Base.Table, YcRef, TableRepositories and YarnToColorAssignmentRef), because the code does reference them.

The thing to watch is a type resolved only through one of the removed namespaces, including extension methods. Vision.Mediator and Phx.Components.System are the likeliest to hide that kind of reference. A clean build is the real check here, not a unit test. Removing imports changes no runtime behaviour, so the existing tests for this view model should still pass untouched. Other files in the wider cleanup get the same treatment independently.